The write-lock wrapper does not actually give exclusive access: when it is constructed it takes only an upgradeable read lock on the underlying ReaderWriterLockSlim. It also breaks when the thread already holds a plain read lock. Constructing it should give a real write lock in both cases. When it is disposed, the caller's lock state should be as it was before.

Right now UpgradeToWriteLock calls Lock.EnterUpgradeableReadLock, so anything run under this "write lock" can still overlap with readers. That defeats its purpose. A read lock cannot be upgraded in place on ReaderWriterLockSlim, so calling EnterWriteLock while IsReadLockHeld is true would throw under the default recursion policy. I could keep the upgradeable lock and then enter the write lock from it, but that still fails for a thread that entered through a plain read lock. So the plan is: if IsReadLockHeld, exit the read lock, remember that in a field, then EnterWriteLock. Dispose then releases what it holds and re-enters the read lock only when that field is set. It clears the field first so a repeated dispose does not enter a second read lock. Between the exit and the enter, other writers can get in, so data read earlier may be stale by the time the write lock is held. Callers should probably be checked for that assumption.

Dispose keeps its check on IsUpgradeableReadLockHeld, because the other constructor path may still take that kind of lock; I still need to confirm that. Tests should cover a few cases. Constructing without holding a lock should leave IsWriteLockHeld true. Constructing while holding a read lock should give the write lock, and after disposal the read lock should be held again with IsWriteLockHeld false. Disposing twice must not take the read lock twice.